The storage page lets a user choose where the vessel database lives, but the vessel list ignores that setting. It always reads and writes vessels.json in the active profile's folder. Vessels should be kept in whatever vessel database file the storage options name, which is normally Vessel.ndb in the profile's folder, and they should follow the file when the user moves it. The storage setting should be honoured, not silently bypassed.

Today VesselStore builds its path from a FileName constant, "vessels.json", joined onto UserProfile.Active.Folder. Save creates that profile folder before writing. The storage option already carries a VesselDbFilePath, so I'll have FilePath read it from OptionService.Instance.GetOption() instead of the constant. I'm keeping FilePath as a property evaluated on each Load and Save rather than capturing the path once. That way a later change on the storage page is picked up the next time the store is read or written. The card store is getting the same treatment through a path delegate. Because the chosen path may sit outside the profile folder, Save has to create the file's own directory. I'll use Path.GetDirectoryName(Path.GetFullPath(FilePath)) so that a relative path still resolves to a directory. After that the UserProfile import is no longer needed.

Other code has to move with this. The compact routine in the storage repository should use the option's path for the vessel and card databases, not the hard-coded json names. The launcher should refresh the vessel manager and notify ServiceLoader when VesselDbFilePath changes on save. Any existing vessels.json won't be migrated by this, which probably needs a look. The existing compact test should now expect Vessel.ndb under the profile folder with default options, and it should confirm the file shrinks after compacting.